Shapes whose format carries extra adjustment data but fewer than four adjustment values make the marker code fail, because it indexes entries 1, 2 and 3 unconditionally. Files with a partial set of adjustments therefore cannot be handled. Missing adjustments should fall back to sensible defaults so that such shapes still get positions computed. The first adjustment is still required. The behaviour must be the same in both places in this class that read the adjustments.

Right now, whenever Format.extra is non-null, the code reads Adjustments[0] through Adjustments[3]. Each value is divided by 100000 and scaled: odd indices by Format.Width(), even ones by Format.Height(). The comment in the second block states the assumption outright: Adjustments must hold at least four entries whenever extra is set. When the list is shorter, indexing past the end throws, so a shape that supplies only some adjustments breaks the whole computation.

My fix is to guard each optional index with a Count check and use a fixed default when the entry is missing. The defaults are -8333 for index 1 and -38333 for index 3, both scaled by width, and 112500 for index 2, scaled by height. They sit in the same 1/100000 units as real values, so they run through the identical scaling. I'm substituting per entry rather than dropping to the else branch whenever the count is short. That way whatever values are present are still honoured, which the all-or-nothing else path would throw away. Index 0 stays unguarded, so an empty Adjustments list with extra set still fails. I leave that as it is. The same expressions appear in both blocks, so I change both and replace the outdated comment.

Tests should pin down three things. With four values, the results are unchanged. With only one or two values, the missing d terms equal the defaults scaled by Width() or Height(), and the present ones come from the data. Both code paths produce the same numbers.